The user list screen misbehaves in three ways. Users who hold the query permission see only their own account, while users without it see everyone: the restriction is backwards. Clearing the grid happens on the worker thread even though the table is bound to the UI. Refreshing a single user after an edit leaves that row marked as selected. The list should show the right rows, clear safely and keep selection state unchanged.

In the search method, the filter adds "and s. account =?" with the current login name from Application.Current.Properties["Name"] when UserPermition.HasPermition("Q_User") is true. That is the reverse of the intent, since the comment asks whether the user has the query function. Holders of the permission should see all users and everyone else only their own record, so the check needs negating. Both loading paths also call DataTable?.Clear() inside DoWork. DataTable is what the grid binds to, and the comment notes that RunWorkerCompleted returns to the UI thread to assign it, so clearing it from the worker touches bound data off the UI thread. I'll clear it just before creating the BackgroundWorker, on the calling thread. IsLoading can stay where it is for now.

The single-row refresh queries with DataColumnUtils.IsSelectedDefaultTrue. Its values get copied onto the existing row, so the refreshed row probably comes back checked even if the user never selected it. Using IsSelectedDefaultFalse matches the list queries. Whether the copy should instead keep the row's current selection state still needs a look. Rows[0] still throws if the user no longer exists, and that is not part of this fix. Tests should cover filtering with and without Q_User and check that a refresh does not mark the row selected.